The Layers collection cannot be built and used from managed code the way other collections now can: there is no way to make an empty one, add layers, ask how many there are, read one by position, or get an independent copy. It should work like NamedAttributes and AttributeDefinitions, so enumeration and cloning behave predictably.

Today Layers has its dispose path, with ReleaseOnDispose calling Smite(), but I need it to keep its layers in managed state. It needs a public parameterless constructor, a uint Count, a uint indexer and Add. The enumerator probably walks by index until it catches IndexOutOfRangeException, so the indexer has to throw exactly that past the end, not the ArgumentOutOfRangeException a List would raise. I am applying the same shape across NamedAttributes and AttributeDefinitions, so the collections stay consistent.

For copying, I am adding a static DeepCopy(leftSide, rightSide) and building Clone on top of it. Each layer is copied through Layer.CopyLayer() so the clone shares no Layer instances with the source. DeepCopy clears leftSide before filling it, so it must skip the case where both sides are the same object, or it would empty the collection. Tests should check Count after several Adds, that reading at Count throws IndexOutOfRangeException, that enumeration stops cleanly, that cloned layers are distinct instances, and that DeepCopy of an object onto itself leaves it intact.